The rankings panel test never checks that the panel's close button works. Tapping close should remove the rankings panel and release the UI blocking it took when it opened. Without that check, a close that leaves the home screen blocked goes unnoticed.

The rankings test opens the panel from the side menu's ranking button. It then waits for the first ranking column, checks a row, and switches to the alliance tab, asserting the tab sprites. It stops there and never closes the panel. So nothing verifies that the close button destroys the UIRankings object or that UISystem.blockingUICount returns to where it was. If the count leaked, later taps on the home would probably be swallowed and no test would notice.

I'll record blockingUICount right after StartAtHome, before any click, so the baseline is whatever the home already counts. At the end I'll click "Button (close)" under the rankings transform. Destruction happens at frame end, so I run one frame before asserting that no UIRankings remains and that the count equals the baseline. Comparing to the recorded value is better than comparing to zero.